The pooled-connection part of the ANSI SQL provider has fallen out of step with the rest of the data layer. It still uses several unclear short member names, connection properties the connection type no longer offers, and the old exception-properties signature that has no execution statistics. Also, when connection pool monitoring is switched on, the monitor never actually runs in the background. I want this part to build against the current provider and connection members again, with the same trimming and exception details as before, and with pool monitoring running once monitoring is active.

Right now a successful open calls ApplyPooledConnectionMonitoring, which trims surplus idle connections at most once per IntervalBetweenPooledConnectionReleaseSec. It reads the pool from anr, keeps the last-run stamp in aop, locks on aoq and logs anz. The idle filter looks at Acquisitions, ReleasesSeq, IsAcquired and IsPermanentlyClosed, and a closed connection is cleared by setting DatabaseConnectionNullable to null. AddProviderPropertiesToException fills the exception's Data with values such as aoz, apb, apd and ape through apn. Nothing starts a monitor even when IsConnectionPoolMonitoringActive is true. The logon-attribute lookup still keys on GetKey().

The cause is drift. The connection type, the provider settings and the base exception helper have moved on, so these references no longer line up. I'll switch to the named members: connectionsById.Values for the pool, lastActivityUtc for the stamp, graceLock for the lock, and GetPreferredNumberOfConnections(owner, executionOptions) for the logged preferred count. The exception details will use the dataSource* fields: dataSourceCompositeIdentifierSeparatorPattern, dataSourceProductVersion, dataSourceIdentifierPattern and the rest. A native connection is cleared through SetNativeDatabaseConnection, passing owner, options and step, not by assigning a property, so any bookkeeping tied to that setter still runs. The attribute lookup uses Name.

For the idle test I'll use AcquisitionDepth == 0 and AcquiredByManagedThreadId == null, together with the existing LastUseEndUtc cutoff. That is how the connection now says it is free. I'm not carrying over a permanently-closed check. The loop body probably already skips entries whose native connection is gone, but I need to verify that, or a connection closed earlier could be counted twice against the surplus. The double-checked timestamp under the lock stays as it is. Only the names change, and the stamp is still taken after the trim even when nothing closed.

For monitoring, the simplest place to start it is right after the first successful open, when we know the connection string works. If IsConnectionPoolMonitoringActive is set and backgroundTask is still null, I create a CancellationTokenSource and start monitorAnsiSqlConnectionPool with its token. Starting it from the constructor or from settings parsing would run it before any connection exists. The null check is not under a lock, so two threads doing their first open at the same time deserve a look. I also have to make sure the cancellation source is cancelled and disposed on shutdown, which probably lives elsewhere.

The exception helper gains an ExecutionStatistics parameter. Both the short overload and the connection-taking overload pass it through to base.AddProviderPropertiesToException, and so does the call in the later try block. The open failure path has no statistics at hand, so it passes null. Every other caller of these overloads across the project must be updated to the new argument order. The unused usings (Context, Cryptography, Sql, Lib, Utility, Filters, IdentityModel.Client) go away.

Tests should pin down several things. With preferred connections below the defined count, idle connections past the cutoff are closed up to the surplus, and acquired connections, those with a non-zero depth or an owning thread, are left alone. A second call within the interval does nothing. Monitoring starts exactly once after the first open when active, and never when inactive. Exception Data carries the real dataSource values under the draritix-ansi-prefixed keys. A single logonAttribute entry is found by Name, while zero or several still leave the logon code unchanged.